The shared scene-building helpers, such as the loading screen and a level with its in-game UI, live inside LoadingTest. Other tests like CustomizationTest have to reach into another test class to use them, and a new hub test needs the same setup. They should be shared scene builders that any test can call.

Right now LoadingTest.LoadingScreen builds the SpaceLoader prefab and registers it as a resource. LoadingTest.SceneWithUI builds a main camera, the IScene, a UI camera, InGameUI with its Back image and the bag container. CustomizationTest calls both through LoadingTest, and its hub level makes the ship with World.Make. I'm moving these into a static partial Scenes class, so that scene prefabs can be spread across files. The hub builder, which needs SceneWithUI and an unqualified Make, goes in the same class. A helper base class is the other option, but xunit test classes already sit apart, and one static builder namespace reads better.

In this file I switch the calls to Scenes.LoadingScreen, Scenes.SceneWithUI and Scenes.Make. That probably assumes Scenes.Make keeps World.Make's parameters, which I still need to confirm. LoadingTest must be updated the same way. The customization test should behave exactly as it did before: the garage starts and the hub loads with the same objects.